On some levels, for example el4level8, the closing speech opens the crystal window, and the win window appears on top of it, so the two overlap. The win window should wait until the crystal window is closed, then show as usual.

Win() in GameController is a coroutine. It first waits for the info window to close and the stop cinematic to finish, and only then shows the win window. Its last wait loop only checks windowInfoMorph.instance.windowState against WindowState.closed. When a level's closing speech opens windowCrystall, nothing holds Win() back, so the winner window opens over the crystal one. This is exactly the overlap the method's own summary says it exists to prevent.

The simplest fix is to add the crystal window to that same wait loop: it keeps yielding while either window is not closed. A separate loop afterwards would be weaker, because one window could reopen while Win() waits on the other. I also need to update the summary comment to mention the crystal window. A test should load el4level8 and play through the speech. It should then assert that the crystal window is open and the winner window is still closed, press the crystal window's Ok, and assert that the winner window opens. Probably the existing mslevel1 win test should also confirm that levels without a crystal window still reach the win window.